Scene building in the static Scene class repeats itself: the Panel, ButtonObj and ImageObj helpers each separately create a named child object and attach one component to it. The copies invite drift and make every new helper of this kind another near-duplicate. I want one shared way to do this, with every caller behaving exactly as it does now.

Today Panel, ButtonObj and ImageObj follow the same three steps. Each calls Obj(name, parent), then adds a single component with Add<Animator>, Add<Button> or Add<Image>, then returns the GameObject. Only the component type changes. That is the clearest case for a generic: a method Obj<T>(name, parent) where T is constrained to Component, which calls the existing Obj and Add<T>. The three helpers then become expression-bodied one-liners that forward to it. I keep the helpers rather than inlining Obj<Button> and the rest at every call site. Their names read well in scene code, and keeping them leaves every caller untouched.

Naming the generic Obj next to the non-generic Obj(name, parent) is fine in C#, because overload resolution keeps them apart: Obj<T> needs an explicit type argument. The constraint has to match what Add<T> accepts, and I should probably confirm that. Panel's doc comment stays with it. Behaviour does not change, so I need no new test. It is enough that scene building still produces the same objects and components.